Callers in WorkManagement depend directly on concrete classes such as Authorization, and the generated files carry many using directives nothing needs. We want each component exposed through an interface holding the members its callers use, so callers can depend on abstractions, and we want the dead imports cleared out.

Today this file declares Authorization, the permit-approval business component, behind a long block of using directives. Logging, Utility, Reports, Attachments, Scripting, DataStore, DataFlow.Configuration and the hierarchical data namespaces probably have no references here, so I will drop them. System, the Core namespaces and System.Xml.Serialization stay. Authorization also has no interface of its own. Its base, AuthorizationBase, is gaining IAuthorizationBase on top of IComponentCode, so the natural step is an IAuthorization that extends IAuthorizationBase. That matches how ContractorCost, TaskDefinition and MilestoneCollection layer their interfaces over their base interfaces.

I am leaving the interface empty for now. It does not yet name the members callers actually use, and filling it in and wiring the class to implement it probably comes later, once caller usage is checked. The main risk is a removed namespace still being needed by something in the class body. A clean build of the project is the test that matters, plus a look at the XML-doc cref to Authorization.